Several methods in this card-interface code use local names that describe the wrong thing, and that makes the key-handling logic hard to follow. A parsed private key is called `testTLVObject`. The curve prime is `subLen`. The generator and the order are `subGx` and `subGy`. An RSA exponent is `pubLength`. A DER certificate is `pubKey`, and the whole PKCS#12 file is `FullpubKey`. One comment also lists the curve parameters incorrectly. Each name and that comment should state what the value actually is, so reviewers don't misread which bytes go where. Behaviour must not change.

The problem is readability, not behaviour. In the PKCS#12 import path, the parsed ECPrivateKey structure is named `testTLVObject` and the parsed SubjectPublicKeyInfo is `testTLVObject2`, as if they were leftovers from experiments. The bytes read from `publicCert.crt` go into `pubKey`, although the file is a certificate. The PKCS#12 file itself is held as `FullpubKey`. Both values are then passed to the `ECCBundle` constructor. Anyone checking that call against the constructor's parameters has to reread the file paths to see what each argument really is.

The two curve-detection routines have the same issue. Both read tags 81, 82, 83, 84, 85 and 87 into `subLen`, `subA`, `subB`, `subGx`, `subGy` and `subCof`. The comment above the first routine says these tags hold "prime, a, b, Gx, Gy and cofactor". Under the usual EC parameter layout, tag 81 is the prime, 84 is the generator point G and 85 is the order. "Len" and "Gx/Gy" therefore mislead, especially next to a call to `EqualCurve`, whose parameter list probably uses the proper meanings. I will rename these to `subPrime`, `subG` and `subOrder` in both places and correct the comment. The argument positions stay exactly as they are, so the comparison against `secp256r1` and `brainpoolP256r1` is unchanged.

The remaining names are smaller. In `getQUANEVIO4PublicFromPublicKey`, the encoded exponent INTEGER is named `pubLength`. Renaming it to `pubExp` makes it clear that the SEQUENCE is built modulus first, then exponent, which the comment already describes. The two record-writing methods use `blnRet2` and `blnRet3` for the results of `appendRecord` and `updateRecord`. `blnAppended` and `blnUpdated` describe which path produced the result. The padded public-key buffer `temp2` becomes `bPadded`.

I am only renaming locals, not extracting helpers or removing the duplicated curve-detection code. The two routines return different things: one returns an `ECCurve` and the other returns an OID. Merging them would be a real refactor with behavioural risk, and that is a separate task. I also leave public method parameters such as `pubExpo` and `pubModulus` untouched, along with the `ECCBundle` constructor signature, because callers elsewhere may depend on them. Some other oddly named locals, such as `ecc_publikKey_only`, I leave alone to keep this change tightly scoped.

The main risk in a rename like this is missing a use within a scope. That would either fail to compile or, worse, pick up a same-named variable from an enclosing scope. Each renamed local is declared and used within one block, so the compiler should catch any omission. I still need to check each block carefully: the `A1` branch and the `-pubout` fallback branch both feed `rawPublicKeyValue`, and both `EqualCurve` calls in each routine must use the new names in the same order. The `Skip(1)` that drops the BIT STRING unused-bits byte and the 00 padding byte in the last method must stay exactly where they are.

Tests should pin down behaviour that would catch an accidental argument swap. Curve detection should return nistP256 or brainpoolP256r1, or the matching OID, for known parameter sets, and the default or null for unknown ones. `getQUANEVIO4PublicFromPublicKey` should produce a SEQUENCE whose first INTEGER is the modulus. Importing a P-256 PKCS#12 should yield a bundle whose certificate and container bytes match the respective files.